Clicking or dropping pieces near the grid origin or at negative coordinates selects the wrong cell. A band of cells around zero collapses into one column or row, so positions in neighbouring cells resolve identically. Each world position should map to exactly its own grid cell.

The conversion from `targetPosition` to `Pos` adds half of `_startSize`, divides by it, and then casts with `(int)`. That cast truncates toward zero, not toward negative infinity. Take size 80. Every x from just above -120 up to just below 40 lands in column 0, a band two cells wide, while columns further left come out one too high. The row has the same flaw. The trailing +1 only hides it: with truncation, every y from just above -120 up to just below 40 gives row 1. Positive y past 40 comes out one row too large.

I will switch both axes to `Mathf.FloorToInt` and drop the +1, so each cell-sized band maps to its own index. Results for y below -40 match the old ones away from the cell edges. For y=-80 and y=-160, rows 1 and 2 stay the same. Near y=0 the row is now 0 rather than 1. Callers that assumed the old row numbering probably need a look. Tests should pin down these cases: x=100 gives column 1, x=-100 gives column -1, y=0 gives row 0, y=-80 gives row 1, and the boundary x=-40 gives column 0.